Loading the scene configuration XML crashes with a null reference when the file contains comments or whitespace text nodes, either between top-level scene groups or among their scene entries. Annotating the file should be possible, so the loader should skip those nodes and keep reading.

The loader walks `mXmlDoc.DocumentElement.ChildNodes` and casts each child to `XmlElement` with `as`. Comments and text nodes are not elements, so the cast yields null. The next call, `GetAttribute("name")`, then throws. The existing comment even admits this. The inner loop over `sceneBaseElement.ChildNodes` has the same flaw for `sceneElement`. The fix is to check for null right after each cast and `continue`, and to rewrite the comment to say such nodes are skipped. I could filter on `NodeType` instead, but the null check after the existing `as` cast is more direct and covers every non-element node type.

One edge case: a node that is skipped must not leave an empty `SceneBase` or `Scene` behind, so the check has to come before either object is created. A test should load XML with comments and indentation at both levels. It should confirm there is no exception and that the counts and names of groups and scenes match the real elements only.